The diplomacy relation view can break when the selected asteroid no longer belongs to the relation: base info comes back null, and the union base panel dereferences it. A pending union offer also leaves a stale expiration timer. The view should fall back gracefully and keep the timer correct.

Right now, when the view renders, it looks up `_relation.baseById(_selectedAsteroidId)` and casts the result to `WarBaseInfo` etc. without checking for null. The selected id can be stale, probably after a relation change or a base being lost. The union asteroid section similarly writes `baseInfo.GetProductionCurrentAndLimit` and other fields after a search that may find nothing. In the union-offer branch the method returns early without touching `_expireAt`, so whatever expiration was set earlier keeps ticking. Setting it to `long.MaxValue` and calling `UpdateExpiration()` there clears it.

For the selection, I would rather re-pick a valid asteroid than bail out. `GetAsteroidIdWithMaxAccessLevel()` is the natural default the class already uses, so I reassign `_selectedAsteroidId` and look it up again. It could still be null if the relation has no bases. The existing `as` cast tolerates null, but the later code needs checking. In the union panel, returning early on null leaves the labels as they were, which is acceptable. A test should use a stale asteroid id and check the fallback, a null union base, and that the expiration resets for an offer.